The shared exception-logging helper in the utilities library is being renamed, and the service classes in BraveNor.LIMS.ServicesLibrary still call it by its old name, DraleBex. Until every call site moves to the new name, the services library will not build against the updated utilities. The behaviour must stay exactly as it is. Each service method should still log a failure once, with the same message text, and then rethrow it with the original stack trace. Log searches, alerts and callers should see no difference.

Every public method in this PrecisionParameterService class has the same shape. The body sits in a try. The catch calls DraleBex.LogException with a fixed message string and the caught exception, then does a bare throw. Callers therefore always get the original exception with its stack intact, and this layer writes one log entry per failure. The call here is unqualified, so the class depends on a using directive that brings the utilities namespace into scope. The sibling services are written differently: ListEntryService writes Utilities.DraleBex, StorageItemCautionService writes BraveNor.Utilities.DraleBex, and SampleSpecService uses the bare name and mentions it in its summary comment.

The need is simple. The logger type is now BVLogger, and DraleBex will no longer resolve. I don't think a compatibility alias or a thin forwarding class under the old name is worth it. It would keep a second name alive that people would go on copying into new services. The call sites are mechanical and easy to find, so I would rather update all of them now and let the compiler show me any I miss. The method name LogException and its two arguments, a message string and the exception, stay the same, so only the type name changes at each call.

I am leaving the message strings exactly as they are. Some of them name the wrong class. In this file, one catch says StandardService and another says AssetClientContactToReportService, although both sit in PrecisionParameterService. ListEntryService and SampleSpecService have the same kind of mismatch. That is a real defect for anyone searching logs by class name. It deserves its own small fix, so this rename does not also change log text that people may already filter on. I am keeping the existing comments that point out the mismatch, so the problem stays visible.

There are a few edge cases. The qualified forms in other files, Utilities.BVLogger and BraveNor.Utilities.BVLogger, only work if the renamed type stays in the BraveNor.Utilities namespace. The unqualified form here depends on that too, so the existing using directives still need a check rather than an assumption. Both bare throw and the return statements after the try blocks stay unchanged, so control flow is exactly the same. I also need to search beyond these files for anything else that says DraleBex: code in other projects, XML doc comments like the summary on SampleSpecService, and string references such as configuration keys or reflection lookups. The compiler will not catch string references.

Beyond this file, every service class in the library that logs through the helper needs the same edit, whichever of the three spellings it uses. Any remaining documentation that names the old type should be updated so it does not mislead readers. A solution-wide search for the old name should come back empty when I am done.

For testing, the main check is that the library builds against the updated utilities. Beyond that, a test on one representative service should force the data layer to throw. It should then assert three things: the same exception instance reaches the caller with its original stack, exactly one log entry is written, and that entry carries the unchanged message text. That confirms the rename did not change observable logging or error propagation.